When a task reports more work done than its start amount, SetNewTaskAmountDone leaves the remaining amount negative. Progress displays and anything that reads TaskAmount then show nonsense values. Overshooting should simply leave nothing remaining, which is zero.

Right now SetNewTaskAmountDone subtracts the done count from StartTaskAmount and stores the result. If a caller reports more done than the start, for example start 10 with 12 done, TaskAmount becomes -2. The publish-on-change logic then broadcasts that negative value, and UI progress bars built from it fill past their range. The simplest fix is to clamp the difference at zero with Mathf.Max before comparing it to TaskAmount. The comparison should use the clamped value so that repeated overshoots, say 12 and then 15 done, no longer count as changes. Once TaskAmount is already 0, they will neither publish nor return true.

I keep the rest of the behaviour: a smaller done count can still raise TaskAmount and clear IsCompleted. I also update the summary to document the clamp. Callers that compare TaskAmount against zero probably still need a look. Tests should pin four things: start 10 with 4 done leaves 6, 12 done leaves 0, a second overshoot returns false, and dropping back to 4 returns true with 6 remaining.